When the master version request to the server fails during master data initialization (for example because the game is in maintenance), the failure is only logged and startup carries on as if nothing happened. Init should instead end with the server's own error, so the error handler can show it, such as the maintenance status.

Right now the init coroutine starts both lazy tasks. It starts local first, then remote, and treats each failure the same way: it logs the Exception with Debug.LogError and moves on. The code after that keeps using the results either way. For the local versions that is tolerable, since missing cached versions probably just mean more gets downloaded. A failed remote version request is different. Continuing with no server versions hides the real cause, such as a maintenance GameStatus, and the caller never learns why startup stalled. The comment says each failure is only logged, so I change that and rethrow the remote exception. I don't wrap or translate it, so the subscriber's onError gets the original WebAPIException.

I keep the local failure path exactly as it is and update the comment to describe the difference between the two. A test should set the server's GameStatus to 1 after the title start. It should subscribe to MasterDataManager.Init, run frames until an error arrives, and check that the error is a WebAPIException that still carries GameStatus 1.